The stage-info request classes raised from the add panel (adding a shared assessment, creating a new assessment, cloning a stage) are written with a class-declaration syntax that the project's compiler probably does not accept, so the code fails to build. They need to compile under the project's current language version while keeping the same constructors, properties and behaviour, so callers and the battery-running work keep working.

Today AddSharedAssessmentStageInfo, NewAssessmentStageInfo and CloneBatteryStageInfo declare their parameters on the class line. The first two copy those parameters into get-only properties. CloneBatteryStageInfo just uses its captured source parameter inside GetBatteryStageInfo. The toolchain this code is built with probably does not support primary constructors. Raising the language version looks tempting, but that setting is probably not ours to change here. So I will write ordinary constructors that keep the exact parameter names and order. That way every call site stays as it is. The properties stay get-only and are assigned once in the constructor. GetAssessment and GetBatteryStageInfo keep their bodies.

For the clone request I will hold the source in a private readonly field named source, so PropertyGroups.Clone(source) reads the same. A captured primary-constructor parameter is mutable, so the readonly field is a little stricter, which is fine. One thing to check: BatteryManager.Run clones every stage through PropertyGroups.Clone. I need to look at whether that cloner copies private fields and get-only properties the same way it treated the compiler-generated capture. Otherwise a cloned CloneBatteryStageInfo might lose its source. A test should build each of the three classes and check that the properties hold what was passed in. It should also check that GetBatteryStageInfo returns a copy of the source, including after the request itself has been cloned.